The Pairs + Combos block under the equipment panel has a drag bar, but dragging it does nothing because no setting stores its position. Players want to be able to move the panel. The new spot should stay when the inventory is reopened. A right click on the top bar, or the general window-position resets, should put it back.

The Bind method registers only the Show toggle, under EquipSlots/PairComboPanel. Nothing ever gives WinPos.PairCombo a config entry, so outside the tests, which bind it by hand, it stays null. The drag bar's Get then throws a NullReferenceException. Its handler covers for this with TryGet and a _dragging flag, which means the bar silently does nothing. The fix is to bind WinPos.PairCombo next to Show, in the same section, under the key PairComboOffset, with a default of Vector2.zero and a description that mentions the right-click reset. Once the setting always exists, I can drop TryGet and _dragging from the handler and call Get directly. That is simpler than keeping the guard around a state that can no longer happen.

The test should stop binding PairCombo itself and stop setting it back to null. It should drag the bar and check both the stored offset and the strip's anchoredPosition. It should then hide and show the inventory and check that the position is kept. A right click should bring the offset back to zero and the strip back home. The Resets loop should also still zero the offset. Clamping depends on the parent size, so the host canvas needs a real size for the expected positions to hold.